The desktop update service fetches its release manifest from an address typed inline, and that address's host differs from the one manifest validation accepts for installer downloads. The feed address and the installer host rule should agree and come from a single place, so a host change cannot leave them out of step.

Today `DesktopUpdateService` calls `GetAsync` with a literal manifest URL. Manifest validation separately restricts installer URLs to one host, and the literal URL's host is not that host. Nothing ties the two together. I want the fetch to use `ReleaseManifest.ManifestUrl`, so the feed address sits beside the validation rules it must satisfy. A test should assert that the feed URL's host equals the host of a valid installer URL. The existing 10-second manifest timeout and the `ResponseHeadersRead` option stay as they are.

While I am in this method, I am changing the response body stream from `await using` to a plain `using`. This matches the same change in the installer download code, where both the input stream and the partial-file output become `using`. I still need to check whether any other `await using` disposals remain elsewhere. The streaming tests against a loopback listener should keep passing after the disposal change.